InaConventionsSetOperand currently exposes its shared InaConventionsElements instance through a public static ELEMENTS property. That opens an internal helper to every consumer of the assembly. Outside code should not be able to reach or depend on it. The file also carries a using directive for a binding namespace it never uses, and that import should go.

Today the static constructor loads `elements` from InaConventionsElements.getInstance() and then builds the singleton INSTANCE. The ELEMENTS getter is marked HideFromJava, but it is declared public, so any .NET caller can reach the shared elements object. The getter only exists so this class and its siblings can use the element conventions. It is not part of any contract. I'll narrow ELEMENTS from public to internal. That keeps access open for code in the same assembly and shuts out callers from other assemblies. I'm not making it private, because other convention classes in the same namespace probably read it. I still need to check that nothing outside the assembly references InaConventionsSetOperand.ELEMENTS.

The dramevel.bi.cppbridge.csharp.binding.slice import looks unused in this file, so I'm dropping it. The build will tell me if something still needs it. Neither edit changes behaviour: getInstance and the initialisation order stay the same. The useful check is compile-level. ELEMENTS should still be reachable from inside the assembly and getInstance should still return the same instance. A separate check should confirm that ELEMENTS is no longer public.